The AD SDK sends all of its diagnostics through `WellaDex`'s logging calls: image download and cache writes, file storage, ad display, and manager notifications. Logging for the SDK should instead go through the shared `LogUtil` logger, with the same levels and the same message text. That way the SDK's output lands in the same place and is controlled the same way as the rest of the project's logs.

In the image file service, `WellaDex.Log` reports a successful image write and the "Load Big Ad Image" name in `ReadImage`. `WellaDex.LogWarning` and `WellaDex.LogError` cover the no-image-data case, the caught `NullReferenceException` and the request failure callback. The same pattern runs through the JSON cache and file helpers, `AdShowController`, the big-ad info class and `AdsSdkManager`. The goal is to route all of it through `LogUtil`.

I am doing a one-to-one rename rather than adding a wrapper inside the SDK. The call shape stays the same, the three levels map directly onto `LogUtil.Log`, `LogUtil.LogWarning` and `LogUtil.LogError`, and the strings stay untouched, so anything that greps for the messages keeps working. That depends on `LogUtil` exposing those three static methods taking a string, which I still need to check. I also need to check that `LogUtil` is reachable from the namespaces these files use (`using DORVARA.AdSDK`, `using DORVARA`, and the global `AdsSdkManager`).

The existing quirks stay as they are. One is that `successAction` runs even when `createImgFile` refused to overwrite an existing file. I'll search for any leftover `WellaDex.` log calls across the SDK. A test should confirm the messages arrive through `LogUtil` at the same level as before.